The adventure star-chest reward panel still reaches its services through the old per-subsystem accessors on App: user and adventure data, global and chest configuration, the message dispatcher, the frame manager, sound and localisation. Those accessors are being retired in favour of one application instance that the other UI panels now use, so this panel falls out of step and will stop building once they go. The panel should get everything from the same place as the rest of the UI. Star totals, chest rewards, claiming, the reward popup and the network-error path should all behave as before.

Today the panel reads every service through App.GetGameLogic() and friends. It gets DataSysUser and DataSysAdventure from GetDataSysCollection using SYS_USER and SYS_ADVENTURE. It reads starChestOpenCounts from GetConfManager().globalConf and the chest rewards from instanceChestConf.instanceConfigList[instanceID].rewardLists. Withdraw sends a GUISendUpwardsMsg through GetMsgDispatcher(). After a claim, a FrameConst.DailyReward frame is opened, or FrameConst.Common_NetworkUnavailable is deactivated when the claim fails. Sound goes through GetSoundPlayerCollection() and toast text through GetLanguageManager(). The other wrappers are moving to App.Instance with DataSysMgr, configMgr, GUIFrameMgr, SoundMgr and TextMgr, so this file has to follow or it will not compile.

The migration is mostly mechanical. Data systems come from App.Instance.DataSysMgr.GetDataSys with DataSysID.User and DataSysID.Adventure. Global config comes from App.Instance.configMgr._gameConfig.globalConf, the same path BattleResultFrameWrapper uses for rookieProtectEndLevel. The upward message goes through App.Instance.GUIFrameMgr.MsgMgr. Sound and text go through SoundMgr and TextMgr. I need a using for LittleEmpire2 so App.Instance and the new ID types resolve. I could add a small local helper that wraps the old calls. I'd rather not: a shim like that keeps the retired names alive in one more place, and every other panel calls App.Instance directly.

The chest configuration is where more than the names changes. The chest data now lives on configMgr.chestConfigManager, an InstanceChestConfigManager, and per-instance entries are looked up in chestDict[instanceID]. The per-chest lists are called reward instead of rewardLists. Every use of the count has to switch over: the loop that fills ItemGroups and Grid, the inner loop over rewards, the loop that hides the spare groups, and the BackgroundGroups selection that compares against Count - 1. If chestDict is a dictionary, as the name suggests, an instance with no entry probably throws a key-not-found error where the old code hit a list index error. I'll check how the config loader fills it.

The frame IDs also change meaning a little. The reward popup moves from FrameConst.DailyReward to GUIFrameID.ReceiveReward, which matches the cast to ReceiveRewardFrame better. The failure branch deactivates GUIFrameID.NetWait where it used to deactivate Common_NetworkUnavailable. In the new frame set, closing the wait indicator on error is the closest equivalent, but I should confirm NetWait is the frame the sender actually shows. The comments still mention rewardLists and the DailyReward frame, so they are worth updating so they match the new names.

Some behaviour is deliberately left as it is. RefreshUI still guards dataAdventure against null when it computes totalRank but then calls IsStarChestWithdrawn on it inside the chest loop. The comment already says the loop needs it present. The type argument in WithdrawImpl still indexes starChestOpenCounts directly. I won't touch either of these in this migration. OnDestroy's unsubscribe from mDataSysUser.Change keeps working because it uses the same field.

To test, open the panel for an instance with three chests and then for one with fewer. The star total, the per-chest thresholds, the reward items, the hidden extra groups and the single active background should match what the old code showed. A claim below the threshold should toast text_654. A successful claim should open ReceiveReward with the response rewards and play the reward sound. A failed request should close the wait frame and log the error. A user data change should still redraw the panel.